Saving a tab whose port box holds something that is not a whole number, such as "abc" or "48x0", currently crashes out of the save routine. Some settings may already be written, the tab keeps its "*", and closing the form with Yes can fail the same way. Such a port should instead be refused with the port warning. Nothing of that tab should be written, and the tab should stay marked. Closing the form should stay open while a refused tab remains dirty. Separately, discarding the General tab should restore the saved hostname and network password, which it does not do today.

Today CloseToolStripMenuItem_Click reads the port from the General, CSS, MDS and OPC tabs with System.Convert.ToInt32. On the General tab it does this once for each manager block. An empty or non-numeric value makes it throw, and the exception leaves the method. The existing comment says so: writes already done stay done, and the "*" stays on the tab. The same method also runs with a null sender from Save, Save All and SeeTecAdministration_FormClosing. So one bad port box can abort a save partway through, or abort closing the form. On the OPC tab, OPCPort is assigned before the availability check, so the bad value is hit even when the OPC manager is unavailable.

I want the parse to happen once, before anything of the tab is touched. A small helper that calls int.TryParse fits this. On failure it shows Resource1.Warning_Port with the error caption and returns false, and the caller returns at once. Wrapping the existing code in a try/catch would also stop the crash, but the writes made before the throw would stay, which is the inconsistency I want to remove. Parsing up front means either the whole tab is written or none of it is. The "*" then remains, because the code that strips it is never reached.

Each tab needs its own placement. On General, the parsed value replaces all four Convert calls and is checked before the entity manager block. On CSS, the port is only used inside the !Conf.EntMgrNotAvailable block, so the check goes there. With no entity manager there is nothing to write, so nothing is refused. On OPC, the check comes before the OPCPort assignment. The MDS tab is different. It copies the General page's port only as a side step, and only while General has no "*". If General's text is not a number, MDS should still save its own zones and simply skip that copy, with no warning. The warning belongs to the General tab.

Form closing needs one more step. After a Yes, each dirty tab is selected and saved with CloseToolStripMenuItem_Click(null, null). If that tab still has its "*" afterwards, its port was refused, so I set e.Cancel. The loop does not break, so the remaining dirty tabs are still attempted. A user with two bad tabs then sees two warnings and the form stays visible, and other managers' configs, such as CM, keep their saved values.

While here, I also fix the discard (No) path for General. It currently passes Conf.EntManager.Conf.ServerAddress as the hostname, but the address belongs in IPHostnameTextBox, which is set on the next line anyway. When the entity manager is available, the hostname should go back to "localhost". Discard also does not restore tbNetworkPass, so an edited password stays on screen after No. It should be reset from Conf.NetPassword.PasswordPlain.

The tests should pin down several cases. With "abc" on General, saving the MDS tab still writes the zone removal and keeps EntMgrPort at 60000. An OPC port of "48x0" gives exactly the port error, leaves the "*", and leaves OPC.xml at its old port. Closing with Yes while General and OPC are bad shows the question and then two port errors, keeps the form visible, and leaves CM.xml's host unchanged. Discarding General with No restores the port, "localhost" and the network password. int.TryParse accepts values outside the 1–65535 that the warning text names, so a range check probably needs a separate look.